When a normal stage opens the difficulty-select window, the activity-only parts still appear: the second tries label, the second buy button and their part. They belong only to activities, so for ordinary stages they should stay hidden until the window shows an activity.

In SpecialPrefabs.SelectDifficult I already give the stamina cost rows a parent of their own so they can hide. Timescount2 and BuyTimesBtn2 have no such handling and sit wherever the prefab puts them, so GameObject.Find still reaches them on an ordinary stage. The window probably turns spriteObject2 on only when IsActiveQuest holds. I mean to make spriteObject2 the parent of both Timescount2 and BuyTimesBtn2 and start spriteObject2 inactive. Then that one switch governs all three. Hiding each object on its own would break the link with the activity check, which only drives the part.

This fits the other fixes going in alongside it: the expedition button, the language button template and the auto mark are all kept out of view by default. The special-instance test should tap Stage9001 and check that BuyTimesBtn2, Timescount2 and spriteObject2 are all missing.